From .NET, the Chrono adapter binding can only read the library version and write BEMIO output. It cannot solve a model. We need to start a Chrono solve, an MFEM solid solve and a CBFEM connection solve from the analysis layer. Each needs live progress and a way to cancel, and CBFEM needs a thread count.

The Netgen mesher library is being bound the same way. It should report load failures and missing output just like Chrono, with error messages that name the library that actually failed, instead of always saying "ChronoAdapter".

Today ChronoNative exposes Version, a TryLoad that probes Version and turns DllNotFoundException, EntryPointNotFoundException or BadImageFormatException into an error string, and BemioWrite. BemioWrite goes through a private Output helper. Output copies the adapter's UTF-8 block into a .NET string, frees the block with the Chrono Free export, and throws "ChronoAdapter returned no output (code …)" when the pointer is zero. None of this can run a solve. The exports fea_chrono_run, fea_mfem_run and fea_cbfem_run all take a JSON input, a progress callback plus a user pointer, and an out pointer for the result. CBFEM also takes a thread count.

I bind the three exports with LibraryImport, using an unmanaged function pointer of shape (double, byte*, nint) for progress. The source generator does not marshal managed delegates cleanly, so a static callback taken by address is the natural fit. That callback, OnProgress, has to be UnmanagedCallersOnly and reachable from NetgenNative, so I need to check its attributes and accessibility. The managed Action<double, string> goes across as a GCHandle in the user argument. WithProgress allocates the handle only when there is a callback and passes 0 otherwise. It frees the handle in a finally, so the handle cannot leak when the native call throws or Output throws.

For cancellation, Run and MfemRun leave registering Cancel to the caller, as their doc comments say. CbfemRun takes the token itself and registers Cancel with a using, so the registration is dropped as soon as the call returns. The threads value passes straight through, with 0 meaning the library chooses.

NetgenNative needs the same three pieces: probe-by-version loading, the progress handle, and output copy-and-free. I could copy them into NetgenNative, but then two sets of marshalling rules would drift apart. So I make them internal and parameterised in ChronoNative. TryLoad takes a Func<string> version probe, and the public overload keeps its signature by passing Version. Output takes the library name for the error message and an optional free function. Netgen's block must be released by fea_netgen_free, never by Chrono's Free, because the memory belongs to the library that allocated it. When no free function is given, Output falls back to Chrono's Free, so BemioWrite behaves as before.

The caught exception set in TryLoad is unchanged. Anything else thrown by the probe still propagates. Output with a zero pointer still throws, and frees nothing.

Tests should pin down several things:
- WithProgress passes 0 for a null callback and a valid handle otherwise, and the handle is freed afterwards even when the call throws.
- Output's message names the library and the code when the pointer is zero.
- Output invokes the supplied free delegate exactly once for a non-zero pointer.
- TryLoad with a probe throwing DllNotFoundException returns false and carries the message, while an unrelated exception is not swallowed.

The CBFEM registration can be exercised end to end only where the native library is present, so that case belongs in an integration test.